The field item class has two members with odd numeric suffixes: the movement flag `onMoove1` and the helper `ResetSpecialCase1`. The names suggest leftover duplicates and make the code harder to read and search. They should get clean names that match what they do, with no change in behaviour.

In this class, the private flag `onMoove1` holds whether the item is currently moving. `setOnMove` writes it together with `moveReason`, and the public `IsMooving` property reads it. The private method `ResetSpecialCase1` clears `specialCase` and `tryDrawGrabTextureCalled`. It is called in two places: inside the final action queued on `EatBehaviorParams.FieldItemMBQueue`, and in the special-case branch that then starts `ReturnToIdleStateSpecial`. The trailing "1" means nothing, and no second variant sits beside either member, so the suffix only creates confusion.

I'll rename the field to `isMooving`, which matches the public property it backs, and rename the method to `ResetSpecialCase`. I'll keep the existing "Moove" spelling, because `IsMooving`, `MoovmentEnd` and others are public and other code may depend on them. Fixing that spelling would be a wider API change. Both renamed members are private, so references outside this class are probably unaffected, but I still need to check for reflection or serialized-field usage of `onMoove1`. The change is purely a rename, so the test is that `IsMooving` still reflects `setOnMove`, and that the special-case reset still clears both flags before returning to idle.